When parameters are read back, a power type value outside the combo box's items throws ArgumentOutOfRangeException, for example 7 or a negative number. A bad value from the device should clear the power type selection the same way unparsable text does, instead of failing the read.

Right now the value read for parameter 51 on address 48 is parsed with int.TryParse, and any integer that parses goes straight into cmbPowerType.SelectedIndex. The existing comment already says the index must be -1 or less than the item count. Still, nothing checks that. So a device that reports a number past the list, or one below -1, makes ComboBox.SelectedIndex throw in the middle of filling the form. The other fields and switches after it then never get set. Clamping the value to a valid index would be wrong, because it would show a power type the device never reported. The honest fallback is the one the else branch already uses for unparsable text: set SelectedIndex to -1 so the previous device's type doesn't linger. So I add a range check to the condition, 0 through Items.Count - 1, and update the comment.

The same logic exists in another form, which reads from MasterAddress into nPowerType. It needs the identical guard, or the bug stays there. For a test, I'd hold register 51 at 7, click btnReadParam, and check that the read still reports success and that cmbPowerType.SelectedIndex is -1. Then I'd restore the register to 0 so later tests aren't affected.